When there is no highest train id, the output file name is built by putting "_Neu" before every dot of the layout path. A name such as "a.b.xml" becomes "a_Neu.b_Neu.xml", and a dotted folder name gets changed too. The marker should go only before the extension, so "a.b.xml" becomes "a.b_Neu.xml". This keeps the generated file next to the source under a predictable name.

Today the loop goes over GlAnl_EEPAnlage one character at a time. It appends "_Neu" to Dummy whenever the character is a dot. Because of that, every dot in the path is marked, in folder names and in multi-dot file names alike. Only the extension dot should be marked. I keep the same character loop and change only the condition: the marker goes in when StLe equals InStrRev(GlAnl_EEPAnlage, "."). Splitting the string around the last dot would also work. Keeping the loop keeps this code in line with the other two places that build the "_Neu" name from GlAnl_EEPAnlage. Those places must get the same rule, or the writer and the reader would disagree on the file name. I also update the comment example.

There are edge cases. With no dot, InStrRev returns 0, which never matches a 1-based position, so no "_Neu" is added. A dot in a folder name would still be picked when the file's own name has no dot, which probably needs a look. A test should check that "Anlage.xml" gives "Anlage_Neu.xml" and "a.b.xml" gives "a.b_Neu.xml".